A new player starts with the sign-in counter already at seven, as if every daily bonus had been claimed. A fresh player should start with no sign-ins recorded and have their first login count as day one. That way the daily bonus runs from its first day.

Right now PlayerData sets LoginCount to 7 as its field default. When LoadData finds no save file, DataManager keeps the new PlayerData, so a brand-new player looks like they have finished the seven-day cycle. The BonusDay array holds seven false entries, which does not agree with a count of 7. The fix is to make the default 0 and let the sign-in step during startup bump it to 1 on the first login. I could instead hard-code 1 as the default. But then the first day would never go through the normal sign-in path, and a player who saved at 0 would behave differently. I still need to check where the counter is incremented and whether it happens during Start/LoadData when no file exists.

The test for a fresh DataManager should assert that LoginCount is 1 after one engine step with no save file. That pins both the new default and the first-day increment. Other tests that assume seven days have passed, especially the bonus UI or tutorial flows, probably need a look.